In RALRANORWorkerBankInquiryListPage, the static field that caches the FormRun class id has a meaningless three-letter name, `dgp`. That makes handle(), kernelhandle() and the static initializer hard to read. It should have a descriptive name that says what it holds, matching the sibling form classes.

Right now the static readonly int `dgp` is set once in the type's static initializer from PredefinedFunctions.ClassName2Id("FormRun"). Both handle() and kernelhandle() return it. The name says nothing about what the field holds, and the same pattern in STSWFWorkerPendingList, RALRANORWorkerOffer_ListPage and MPOvertimeGroup uses equally opaque names. I'm renaming it to formRunClassId in all of these so the intent is clear and the forms read alike.

This is a pure rename, so behaviour stays as it is. The field stays public static readonly and is still assigned in the static initializer before InitializeXppType runs. Because the field is public, I need to search the project for any outside reference to `dgp` on this class and update it. STSWFWorkerPendingList declares its field with `new`, so it hides a base member there. This class doesn't, and I'll keep it that way. A test only needs to confirm that handle() and kernelhandle() still return the id for "FormRun".